When a saved IFT-1R is reopened with "Popraw" and saved again unchanged, part of it comes back empty or wrong. The period, the year, the payee's details (including the first name) and the grouped fields such as "N.2" are not read back from the stored XML. Reopening a form must restore everything it was saved with, so that an unchanged save reproduces the same document.

Right now this form has no reading logic of its own and depends on the editor's generic binding. That binding probably matches a field's column name to an XML tag of the same name, but BuildXML here does not write those names. The period goes out as OkresOd and OkresDo. The payee's fields go under Podmiot2 without the "Podatnik" prefix, and the first name is written as ImiePierwsze. Group fields go out as P_ plus the caption with its dot removed, so "N.2" becomes P_N2. None of these match, so the fields stay empty. Since the form base now offers an overridable BindingXML, I'll override it here. I'll call the base first, then fix up only the fields whose tags differ. #Rok comes from the year of #DataOd.

I read the payee's values from the Podmiot2 fragment alone, because Podmiot1 probably carries the payer's tags under the same names ahead of it. In the loop I only assign a value when a non-empty one is found, so fields that the base binding already filled are kept. A group field qualifies only when its caption starts with a letter. I should check that every #P_ field has a non-empty Caption, because indexing its first character would otherwise fail. The test should reopen and save the IFT-1R, then check that Nazwisko, DataUrodzenia, P_62 and P_64 survive.